The base form for the Reviewer check property pages no longer builds against the Production assemblies. The derived check forms expect to trace method entry through an inherited `LogMethodEntryParameters` and to release an inherited disposable `bk` in their `Dispose`. Neither exists on the base. The helper object and the check-config type it returns also now come from the Production namespaces. I need the base form to compile and keep working there, so that every check's property page opens, applies and validates as it did before.

Today the base form has two alias directives at the top, for `IServiceProvider` and `IFolder`, and it builds its page helper with a bare `new ReviewerCheckPropertyPageHelperClass()`. `GetRevCheckConfig` is declared to return the Reviewer engine's `IRevCheckConfig`. After the move, the helper class lives in `ESRI.Production.Desktop`. The new `IReviewerCheckPropertyPageHelper` interface only declares `ContainingForm`, `Initialize`, `Apply` and `FormValidate`. So I will create the Production class by its full name and cast it to that interface. The return type of `GetRevCheckConfig` has to be the Production engine's `IRevCheckConfig`, probably so it matches what `IRevPropertyPageForm` now declares. Whether the unqualified `m_ipRevCheckConfig` field and the body of that method resolve to the same type still needs a look. The two aliases probably now clash or point at types nothing uses, so I will drop them.

For tracing, the logger now has a static `LogMethodEntryParameters` that reads the caller's frame. If derived forms called it directly, the frame would still be right. But they call an inherited member. So the base gets its own protected instance method, marked `NoInlining`, that passes `StackFrame(1)` to the logger's `LogMethodEntry`. That way the trace names the derived method and not the base wrapper. `LogMethodEntry` is internal, so I still need to check that this form builds in the same assembly as the logger.

For `bk`, I will add a protected `IDisposable` that starts as null. Nothing in the base assigns it, so derived `Dispose` code must check for null. I am not inventing an owner for it.

A test should cover four things. The page opens with the Production helper and the cast succeeds. A traced call logs "Entering" followed by the derived type and method name. `GetRevCheckConfig` still satisfies the interface. Disposing a form leaves no failure when `bk` is null.